A TriggerParent that has several trigger links only registers itself with the first one, and only unregisters from the first one. The other linked triggers never learn about their parent, so they do not forward to it. Every configured link should be registered and unregistered, not just the first.

Right now the two methods in TriggerParent check that m_TriggerLinks is non-empty and then call AddParent(this) or RemoveParent(this) on element 0 only. Any extra links assigned in the inspector are ignored. A designer who wires up more than one link gets only one working. The fix is to loop over the whole array in both the add and remove paths, so the two stay symmetric and nothing is left registered after removal.

I keep the existing Length != 0 check. It is redundant with the loop bound but harmless. I'm not guarding against null entries, since the current code doesn't either. Whether AddParent tolerates the same parent being added twice, for example when the same link sits in two slots, probably needs a look in the link class. A test should put two or more links on a parent and check each one receives AddParent, and then each receives RemoveParent.